The per-frame step in Example.Frame throws when the current player object exists but has no RCC_CarControllerV3 component. We want the frame to skip the driving assignment for such a player and go on with running the frame and counting loads.

Right now Frame takes RTM_Manager.instance.CurrentPlayer and, if it is truthy, sets destination and throttle on the result of car.GetComponent<RCC_CarControllerV3>() in one tuple assignment. The only guard is on the car itself. If the player object has no controller component, GetComponent gives back null and the assignment throws. That ends Frame before Application.RunFrame and the loads bookkeeping run. It also calls GetComponent for the controller twice.

I'll fetch the controller once into a local, using null when there is no car, and guard on that local instead of on car. I test its truthiness rather than using ?. because Unity objects override equality and are probably not reliably handled by null-propagation. The tracker lookup stays as it is, so a car with a controller but no RTM_CarTracker, or a tracker with no currentWaypoint, will still fail. That probably needs a separate look. A test should cover a player without the controller and check that Frame still runs the frame and compares loads.